Searching YouTube with a phrase that contains characters like "&", "=", "#" or "+" gives wrong results. The search text ends up split into extra query parameters or otherwise mangled. Any search text should reach the site exactly as the user typed it, with spaces still shown as "+".

SearchUtube builds the feed URL by concatenating "vq=" with the search pattern. The only thing it does to the pattern is replace spaces with "+". So "tom & jerry" becomes "vq=tom+&+jerry", and the server reads the "&" as the start of a new parameter. A "+" the user typed is read back as a space, and "#" cuts off the rest of the URL as a fragment. The cause is plain: the text is treated as if it were already a query fragment.

The fix is to percent-encode the pattern with Uri.EscapeDataString and then turn "%20" back into "+". That keeps the existing "cute+cats" shape, and "&" arrives as %26. I will escape only the pattern. The doc comment says _category must already be a query fragment, and _orderBy probably is too, so escaping those would break callers. The doc comment needs updating to match.

A test should check that "cute cats" gives vq=cute+cats, that "a&b" gives vq=a%26b, and that a literal "+" comes out as %2B.